The achievement screen code uses vague local names that hide what they hold. The dictionary mapping each created cell to its achievement is just called `dict`, and the page controller's component lookups are `achiev`, `achiev0`, `achiev1`, although they are type-logic components rather than achievements. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the map type logic's item creation, I build a dictionary keyed by each instantiated `AchievMapTypeCell`, with the matching `AchievBase` as its value. I fill it while the `SpriteAlphaMaskHelper` is disabled, re-enable the helper, then walk the dictionary calling `SetAchievItem`. The name `dict` says nothing about that pairing, so I am renaming it `cellAchiev` at its declaration, at the `Add` call and in the `foreach`. The popup's `CreateItems` has the same pattern with `AchieveCommonTypeCell`, so it gets the same name. That keeps the two files consistent.

I am leaving the logic exactly as it is. That includes the two-pass order of creating the cells and then calling `SetAchievItem` on each one.

In the page controller, `achiev`, `achiev0` and `achiev1` actually hold `AchievBaseTypeLogic`, `AchievCommonTypeLogic` and `AchievMapTypeLogic` components. I am renaming them `typeLogic`, `commonLogic` and `mapLogic`. These are all locals, so nothing outside their methods is affected. No new test is needed beyond confirming that the project compiles and the achievement pages still fill in as before.